The effect update and draw code has several spots that are hard to read. Inside the ground-landing search, the loop index reuses the name `h`, which hides the effect's own height, so the code has to reach for it as `this.h`. There are also a few odd forms that suggest a meaning they don't have: a value multiplied by `1F`, frame checks against `00`, and a `String` declaration where the rest of the code uses the lowercase keyword. I'd like these cleaned up so the code reads plainly. Gameplay, timing and the text shown on screen must not change at all.

The effect code works, but a few spots are misleading. The worst one is in the `efset == 1` branch. It scans `s.eg.ea` for a plain, untrapped earth block under the effect and snaps `y` onto that block's top edge. The loop counter there is named `h`, which hides the effect's own `h` field for the whole body. That is why the landing line has to write `this.h / 2`. Anyone reading it has to stop and work out which `h` is meant. The same kind of shadowing fix is needed elsewhere: a local `s` in Earth hides the `s` field, and locals named after the `efc` method are confusing.

My plan is to rename the counter to `i` and index `s.eg.ea[i]` everywhere inside the loop. Once the counter no longer hides the field, `h / 2` means the effect's height again. So the landing line keeps its meaning: `y = eay - h / 2` is the same expression as before, just without the qualifier. I also considered keeping `h` as the counter and leaving `this.h` in place. That is smaller, but it keeps the trap for the next person who edits the loop. Before renaming, I need to read the rest of the loop body past the `break` and make sure every reference that meant the index is changed. A stray bare `h` left behind would quietly start reading the height field and still compile.

The other edits are pure notation. `x = mymx * 1F` becomes `x = mymx`. Multiplying a float by one gives back the same value, so the snap that stops the easing from oscillating behaves the same way. `free[0] == 00` in the `type2 == 6` and `type2 == 9` branches becomes `== 0`. In this language the leading zero makes no difference, but it looks like it might, and the neighbouring checks already use plain numbers. `String stgstr` becomes `string stgstr`. Both name the same string type, so the stage-number remapping for stages 9 and 3 still produces the same labels. The lowercase form also doesn't depend on the right namespace being imported.

Since nothing should change in behaviour, a test should pin down the cases the renames could disturb. One is an effect with `efset == 1` placed above a matching earth block: it should end up at the block's `y` minus half its own height, and it should still be removed when no block qualifies. Another is the easing toward `free2[2]`: it should step by `vox2` and snap exactly once it is within `vox1`. I'd also check the frame-zero setups in the `type2` 6 and 9 branches, and that stage 9 still draws "ステージ 3" and stage 3 draws "ステージ 4".